In this method, the loop keyed on CBDecoratorLoop_bt_WrapperAI_Monster_BTMonsterZhaoHuanWu_node457 effectively never finishes, because each pass raises the value it is compared against. It should run exactly as many times as that value held when the loop began, so the method returns promptly.

Right now the for loop compares the counter `a` against CBDecoratorLoop_bt_WrapperAI_Monster_BTMonsterZhaoHuanWu_node457 on every pass, and the body adds 1 to that same member. While the bound is positive, the counter and the bound both go up by one per pass, so the gap never closes. The loop ends only when int arithmetic wraps the bound negative, which is on the order of two billion passes. FUNCGetRankIconPath keeps piling up the growing value the whole time. The intent is plainly to loop a fixed number of times and let the property grow as a side effect.

I'll copy the bound into a local before the loop and compare against that. The body keeps raising the property and adding it to FUNCGetRankIconPath, so what each pass does stays the same. I'm not stopping the increments, since other code may depend on the final value. If the starting value is zero or negative, the loop runs zero times, which matches what happens today. A test should fix a starting value N and check that there are exactly N passes, that the property ends at N more than it started, and that FUNCGetRankIconPath grows by the sum of the incremented values.